On the pre-game ready screen, buying an item with too few coins or diamonds opens the top-up prompt. After a successful top-up, the wrong thing happens. The purchase result can reach every item card on the screen, and the card that does react may grant the wrong item type because it still remembers an earlier purchase. Only the item the player actually clicked should be granted, and only once.

Each `UI_ReadyItems` card handles `UIEventType.BuyResult` through `OnEvent`. That handler looks at `iPay` (0 for the random item, otherwise the specific one) to decide what to grant. Today `iPay` is set only after `GameFlow.Pay` succeeds, so on the shortfall path it holds whatever value it had before. On top of that, every card appears to be listening to `BuyResult`, so a single top-up can grant items on several cards. I also want to switch the `Pay` call from mode 1 to mode 2. That is probably the mode where a shortfall opens `UI_BuyPrompt` and finishes the payment after the top-up; the new shop tests call `GameFlow.Pay(1, 300, 2)` and expect exactly that.

The fix is to route the result to one card. On a buy click I unregister `OnEvent` for every `UI_ReadyItems` under the same parent. I set `iPay` before paying: 0 or 1 for a coin price depending on `thisProtype == "RadomPro"`, and 2 for a diamond price. If `Pay` returns false, only this card registers `OnEvent`. `OnEvent` unregisters itself as its first step, so a later top-up cannot grant a second time. I prefer this over keeping one shared handler that tries to work out which card was meant, because then no card has to know about another card's state.

Two edge cases matter. A player may click card A, cancel the prompt, then click card B; the sibling unregistration handles that. I still need to check where the handlers are first registered, probably on show, so nothing re-adds them. A test should pin that a top-up after a failed buy grants exactly one unit of the clicked item, and nothing on the other cards.